The official booking sheet order class in the application layer no longer compiles against the current business layer. Three things break the build. The filter builders' "filled only" methods now need an argument. The business-layer print method expects its own export-type enum rather than the application-layer one. The names Customer and CustomerContact resolve ambiguously. The class should build again and behave as it did before: loading filled product groups and products, printing to the requested export format, and using the same customer types. Until then the application layer cannot ship.

Today this order class reaches into the business layer in four places to load filled data. It calls FilterFilledBookingSheetProductGroupsOnly on a BookingSheetOrderProductGroupCollectionFilterBuilder when it fetches product groups, when it builds the draft groups, and inside LoadProductGroups. It calls FilterFilledBookingSheetOrderProductsOnly on a BookingSheetOrderProductCollectionFilterBuilder when it loads a group's products. All four calls pass no arguments. The print path hands the application-layer printEngineExportType straight to _officialBookingSheetOrder.Print together with the BlBookingSheetOfficialPrintTemplate.

The business layer has moved underneath this code. Both filter methods now take a parameter, so the argument-less calls fail. Print now wants Ixritec.BusinessLayer.Infrastructure.Printing.PrintEngineExportType, which is a separate type from the application-layer enum, so there is no implicit conversion. On top of that, the file imports both Ixritec.BusinessLayer.Customers and application-layer namespaces. Customer and CustomerContact are probably now defined on both sides, and the compiler cannot pick one.

For the filters I pass null. That is the smallest change that compiles, and it is probably the value that keeps the old unrestricted "filled only" behaviour, but I still need to confirm what null means to those methods before relying on it. Mapping each call to a real value would be a behaviour change, and this task is only about getting the build back. For the export type I use an explicit cast to the business-layer enum instead of a switch mapping. The cast is a one-liner and matches how the sibling classes are handled: confirmed suggested orders, payments and historical receivable payments. It does assume the two enums line up member by member on their underlying values. I should check that, because if they drift, a cast silently prints the wrong format. For the ambiguity I add two using aliases. Customer points at Ixritec.BusinessLayer.Customers.Customer, which is what this file has always meant when it talks to the business order. CustomerContact points at Ixritec.ApplicationLayer.Customers.CustomerContact. This way none of the usages in the body need to change.

The same breakage shows up elsewhere, and the other classes need the same treatment so the whole project builds. The payment code calls both filter methods and Print, and the confirmed suggested order and receivable payment classes call Print. Other files also need their own aliases where Customer, CustomerContact or similar names collide. One edge case to keep in mind is the export-type enum. If the business layer has a member the application layer lacks, or the reverse, the cast will not catch it at compile time.

A test should pin down the enum correspondence by checking that every application-layer export type, cast to the business type, keeps the same member name. That catches future drift. It would also be worth checking that loading product groups and products with the null argument still returns exactly the filled entries it returned before. That includes an order with no filled groups, which should still come back empty rather than unfiltered.